The V_1_3_3 negotiation-phase test files no longer build. Their calls to `StartTestCase_V_1_3` and `Pol_UserInteractions` use argument labels that do not line up with the methods' actual parameter names. Different files even use different labels for the same call. Until this is fixed, these test cases cannot run. The calls need to compile again and pass exactly the same values as before, so the tests behave as they do now.

In this test, the ADC packet case first sets the packet-to-packet gap. It then calls `StartTestCase_V_1_3` with labelled arguments such as `messageFromSection`, `testplan`, `timingsection`, `isSRQ`, `descrement` and `Version`. After that it calls `Pol_UserInteractions` twice, with `callBackCmd`, `testPlan`, `qrxData`, `txData` and `capture_Moving_Start`. Sibling files label these same methods differently. One uses `testInstanceCount`/`coilType`/`qISpecVersion`, and another uses `action`/`requiredCoil`. Both sets cannot match one signature. C# rejects a named argument whose name is not a parameter, so at least some of these calls probably fail to compile.

I could rename each label to the real parameter name. That means checking every call site against the declarations, and the labels would break again if the parameters were renamed later. Passing the arguments by position avoids the naming question entirely. The argument order in these calls already appears to follow the declared order, so I plan to keep the values and their sequence unchanged and only drop the labels. A few labels in the sibling files, such as `coilType:` and `SpecVer:`, still need a check against the declarations.

The main risk is silent misbinding. Several adjacent parameters are bools or ints (`false, false, payload, false, -1, true, 0, false, false, -1`), so a shifted position would still compile. I need to confirm against the declarations that each value lands on the intended parameter. A build of the project, plus a run of this test whose result matches what it gave before, should confirm that nothing moved.